The credits, diary and mods pages of the main menu each carry an identical copy of the same open/close and back-to-menu code. A fix to one page is easy to miss in the others. The three pages should share a single implementation and keep their current behaviour unchanged.

Today ModsUI, CreditsUI and DiaryMenuUI are each a MonoBehaviourSingleton of themselves. Each one repeats a panel field, an isActive flag, a SetActive that toggles the panel and sets CommonUI's currentPanel, and a Back that closes the page, plays the click sound and calls MainMenuUI.SelectMainSubMenu. None of the three pages has content of its own beyond that.

I'll move that body into one generic base, MainMenuPageUI<T>, which derives from MonoBehaviourSingleton<T> with T constrained to itself. Each page then keeps its own singleton instance and type, so callers that reach MonoBehaviourSingleton<ModsUI>.instance still work. A plain non-generic base can't do that, because the singleton is keyed by the concrete type. I keep the field names, the internal access and the public Back exactly as they are. That way scene references to panel and the back button's onClick target probably still resolve, though serialized wiring on the prefabs is worth a look. Each page's summary comment gets shorter, since the base class now describes the shared behaviour. A menu test should open each page, press back and check that isActive clears and the main submenu returns.